When an editor form with a current-preset line (the control named lblPresetSelect) closes, it works out again which preset state variables to unhook instead of unhooking the ones it actually subscribed to when it opened. If the node's preset object or its list of preset names differs by close time, handlers can stay attached. A closed form then keeps reacting to preset changes and is kept alive. Closing should remove exactly the subscriptions made at open. The preset line should also be looked up once rather than searched for again on every preset change and store click.

Right now the setup method builds a local array from PresetLineSVs() and hooks PresetLineSVChanged onto each state variable. OnClosed calls PresetLineSVs() a second time and unhooks whatever that returns. PresetLineSVs depends on live state: whether the node is a MibeDor, whether GetPresetObject() returns something, what GetLastPresetSVID() and GetPresetNameIDs() give, and which of those ids the preset object's StateVariables contains. Any of these can change while the form is open, for example when the preset names list changes. So the unhook set may differ from the hook set, and a handler bound to a closed form can be left behind.

The fix is to keep the array made at setup in a field and unhook from that same array in OnClosed. I will also cache the lblPresetSelect control in a field. CrownUtils.FindControl is currently called in PresetLineSVs, in the store button's click lambda, and in every PresetLineSVChanged call. Doing one lookup keeps those three uses consistent and avoids walking the control tree on each value change. I could instead change OnClosed to recompute more carefully, but no recomputation can promise to match what was subscribed. Remembering the exact objects is the only reliable way.

Ordering matters. The control lookup has to happen before PresetLineSVs runs, because PresetLineSVs now checks the cached control instead of searching. I will put the lookup right after the early return near the top of setup and before the MibeDor handling. Setup can return early, and OnClosed still runs in that case, so the array field has to start out as an empty array, not null. Otherwise OnClosed's loop would throw.

If the form has no preset line, the cached control is null. PresetLineSVs then returns an empty array, the same as today when FindControl returns null. UpdateCurrentPresetName and PresetStoreClickAction get a null control as they already can today, so their behaviour for that case does not change. I still need to check whether AttachControls could replace or create lblPresetSelect after my lookup runs. I expect it only wires existing controls, but if it does replace the control, the cached reference would be stale.

A test should open a form for a MibeDor node with a preset line and change the node's preset name set while it is open. It should then close the form and check that PresetLineSVChanged is no longer attached to any of the originally subscribed state variables. It should also confirm that a form which returned early from setup closes without error, and that the preset line label still updates when the last-preset value changes.